The existing-bolt check used by the fastener filter hands callers a matched entity that neither call site uses. It should hand back the extent it measured for the part instead, so the timed path can reuse it. The quick boolean path should ignore the value.

Today both call sites declare an object called matchedEntity, pass it as the out argument to IsExistingBoltCandidate, and then only use the boolean result. In the early-return path that follows the ContainsFastenerKeyword name check, the local is pure noise. In the timed path inside the Stopwatch block, the name would be wrong once the helper's out value means the part's extent rather than a matched entity. The helper's signature and body change elsewhere, so the callers have to follow. I still need to confirm what type and contents the out value ends up carrying.

For the first call site I use a discard (out _), since that path returns the boolean directly and never needs the value. In the timed path I keep a named local and call it extent. The out parameter stays object typed, which keeps the call compatible. The timing around the call stays as it is, as does the addition to existingBoltTicks and the early return when isExistingBolt is true. A test should check that IsExistingBoltCandidate returns the same true or false for known bolt and non-bolt parts as it did before. Where it returns true, the test should also check that the out value holds an extent and not an entity.